In the payroll calculation, a negative combined tax base (OsszevontAdoAlap) is stored as negative instead of being floored at zero. The taxable part of the deductions' fee is also never saved, so LevonasokDijaAdoAlap stays unset while the non-taxable part is filled in. Both values feed reports and tax figures, so they must be correct.

Right now the code calls osszevontadoalap.HaNegativLegyenNulla() and ignores what it returns. The value is a decimal, which is a value type, so the extension method probably cannot change it in place. It most likely returns the clamped value. As a result, the negative number from OsszevontAdoalapEredeti() goes straight into Kerekit() and on to szDB.OsszevontAdoAlap. The fix is to assign the result back to the variable. I want to check other call sites of HaNegativLegyenNulla for the same mistake.

Further down, LevonasokDija(out _, out var levonasokNemAdoAlap) throws away the taxable output. I'll capture it as levonasokAdoAlap and store it rounded in szDB.LevonasokDijaAdoAlap, next to the non-taxable part. The comment says this is computed once per person's final result, so the assignment belongs in this same block and not in the per-part calculations.

Tests should cover two things. An original combined base below zero should give an OsszevontAdoAlap of zero. A deduction with a taxable part should give a matching, rounded LevonasokDijaAdoAlap.